The text dumps of several LTE measurement results print only a fraction of their array entries. Wideband RS-CINR subbands, channel matrices and their complex coefficients, throughput-per-transmission-mode values and their subband throughput values all stop at about one eighth of the stated count. For example, a count of 20 prints only 3 entries. The printed count says one thing and the listed entries say another, which misleads anyone reading logs or debugging measurements. Each of these dumps should print every element up to its stated count.

In the ToString-style builders for these LTE result structures, each array is printed after its count field. The wideband RS-CINR values use dwCountOfSubbands. The channel matrices use dwCountOfChannelMatrices, and their coefficients use dwCountOfComplexCoefficients, both in the nested dump and in the standalone channel matrix dump. The throughput-per-transmission-mode values and their subband throughput values follow the same pattern. Every one of these loops bounds its index by (count + 7) >> 3, or in one place (count + 7) / 8. That is a rounded-up division by eight, the formula for the number of bytes needed to hold count bits. These arrays hold whole elements, not bits, so the loop visits only the first ceil(count/8) entries. Counts from 1 through 8 print a single entry, and larger counts print far fewer than they should.

The cause is probably a byte-count idiom applied by copy-paste where an element count was meant. Nothing in the bodies treats the index as a bit or byte position. They index pWidebandRsCinrValues[i], pChannelMatrix[i], pComplexCoefficient[j] and so on directly, as ordinary elements. So the right bound is simply i < count.

I could instead bound by the array's Length, or take the smaller of Length and count. I will use the count field. The dump already prints that count just before the loop, and the output should match it. Using Length would hide a mismatch between the count and the array that a reader might want to notice. If count is larger than the array, the loop will now index past the end, where before it often stopped early. That is an inconsistency in the data, not something the printer should quietly paper over, but it is worth checking how these structures are filled. One comment says the subband count is printed even when it is 0 and pSubbandThroughputValues is null. With a count of 0, the new loop runs zero times, just as (0+7)>>3 gave 0 before, so a null array stays untouched. For the channel matrix metrics, the comment notes that the optional Nullable fields print as empty text, and that is unaffected.

I should fix every occurrence consistently, including the one that uses / 8 instead of >> 3. I will search the rest of the file, and probably the sibling result types, for the same pattern on element arrays. I have to be careful to leave alone any place where the rounded-up division by eight really does convert a bit count to a byte count, such as bitmaps.

The loop indices are uint and the counts are uint, so the comparison has no signed or unsigned issues. Nested loops such as j inside i use the count of the inner element itself, pChannelMatrix[i].dwCountOfComplexCoefficients. They do not use the outer count, and that stays correct.

A test should build each structure with a count that is not a multiple of eight and is greater than eight, for example 10. It should then check that the dump contains exactly that many indexed lines, from index 0 through count minus 1, for both outer and nested arrays. Count values of 0 and 1 should also be covered, with a null array for the 0 case, to confirm that nothing is printed for 0 and that no exception is thrown.